Label codes, remarks and other values that contain an apostrophe break the data layer, because queries are built by pasting values into SQL text. Every lookup and write, including the print log report filters, should handle such text correctly, and the tests should pin this down.

Right now the DAL classes call string.Format on the stored command text and drop in values like Code, labelCode, account, Remark and Status. A value such as "L'5" or a remark like "改'版" ends the SQL string literal early, so the statement fails or means something else. I'm switching these to named parameters (@LabelCode, @EntryAccount, @Remark, @Status, @Code) through command.Parameters.AddWithValue, rather than escaping quotes by hand, which is easy to forget at one call site. String.Format stays only where it has to, such as splicing ColumnString into cGeneralSpec. The stored command texts in the SQLite database need to change to use these placeholders in place of the numbered format slots, and I still need to check every procedure that uses them.

On the test side, the label tests switch to codes and remarks containing apostrophes. In the print log report test, every existing call to GetPrintLogReportByConditions passes null as the seventh filter argument. I'm adding one call that filters only on that argument, with "7" and account "u1", and expect exactly "G1 u1 1". That way the report query gets tested with that filter actually bound, not just left empty.